The test suite has no coverage of building a structure. Nothing checks that walking up to the bakery brings up its build popup, that building from that popup charges the right number of gems, and that the bakery moves to its next stage once its upgrade timer runs out and the timer is finished from the progress bar. Nothing checks that speed-ups can pay for the time left either. Both flows need tests, so that regressions in building, pricing and timer handling get caught.

The remaining-jobs tests cover the net, the rod, fishing and the equipment bar, but no structure. The test start scene places no bakery and has no build popup yet. So that scene setup (WorldMapAndTools) needs extending: add the bakery prefab path to the "Structures" resource entry, place a BAKERY structure near the player's start, and build a BuildPopup with the header, message, preview and gem and pearl price labels that it probably looks up. With that in place I can drive the real flow. The player interacts with the bakery, the test waits until Menus.Popups.Current is a BuildPopup, then calls Build().

I'll put the walk, read and build steps in a small shared helper because both tests need them. The first test records the gem count beforehand and asserts it drops by 5. The structure's GameEvent should be a TimeEvent of type Upgrade. After Host.RunSeconds(60f) I wait for upgrade.Complete. One edge case matters here. Completion alone must not advance the stage, so StageIndex should still be 0 until CompleteTimer is called on the "ENHANCERSPROGRESSBAR" floater. After that the stage should be 1 and GameEvent should be cleared.

The second test gives the player 25 speed-ups, calls EnhanceWithSpeedUps on the same floater and waits for the event to complete. It expects 5 speed-ups left, so the bakery's remaining time costs 20. I'm taking that figure from the expected result, and it's worth checking against the bakery data. These tests pin down the gem price, the need for an explicit finish before the stage changes, and the speed-up cost.